Loading an event's comments no longer works. The query reads a comment set and a single role per user that the data model no longer has, and turning a role into the `UserRole` enum by name throws for any role that lacks a matching enum member. Each comment should come back with its author's role name and role id, newest first and paged as before, whatever roles exist.

The handler queries `context.EventComment`, orders by `DateAdded` descending, and then paginates. For each comment's author it builds the role with `Enum.Parse<UserRole>(x.SenderUser.UserRole.ToString())` and takes `UserRoleId` from the user. Users now carry their roles through a `UserRoles` collection that points at `Role` rows, and the context exposes the comments as `EventComments`. So the old query is probably out of date with the model. Parsing by name was fragile even before: a stored role such as the seeded "Event contact list" has a name that no enum member matches.

I read the role straight from the data as `UserRoles.Select(r => r.Role.Name).FirstOrDefault()` and the id as `UserRoles.Select(r => r.RoleId).FirstOrDefault()`. Both stay inside the EF projection, so nothing is parsed in memory. This means `CommentDto`'s `UserRole` has to be a string, and I still need to check that type and any callers. An author with no roles gets a null name, and the id probably defaults, possibly to an empty Guid. With several roles, "first" follows no ordering. Tests should cover an author with one role, an author with no roles, and an author whose role is outside the enum. They should also confirm that pages stay newest-first.